Every change to a common setting, like the last player name, rewrites the common store file right away. Deleting a key does the same. Common settings should change in memory only and be written together with the profile when the game saves, so one save covers both stores.

Right now SetString writes the common store through saveCommon on every call, and DeleteKey writes it whenever Common.Remove actually removes something. saveProfile only writes the current profile, and only if isExist() holds. So common writes are scattered and tied to each setter, while profile writes happen on request. I want one rule: setters touch memory, and saveProfile persists. I'll drop the saveCommon calls from SetString and DeleteKey. I'll make saveProfile call saveCommon unconditionally, so the common store is written even when no profile is loaded. I'll also update the summary comments to say this.

Callers now have to save explicitly. In the player-name screen, setting last_player_name to its default needs a saveProfile afterward. The success path has to set the name before calling saveProfile, not after, or the new name is not written by that save. The DeleteKey call on the false branch is not followed by a save, so that deletion probably stays in memory until the next saveProfile. Other callers of SetString and DeleteKey still need a look. A test should pin down two things. SetString followed by saveProfile must persist the value with no profile loaded. SetString alone must leave the file untouched.